When the world is cut back, the distance shown to the player jumps forward by about 100 m. Before the first cut the 100 m start offset is left out of the count, but after a cut it is counted again. The distance should keep running smoothly across a cut.

Right now distanceTravelled subtracts playerStartPos only while distanceTravelledCut is 0. After the first cut it takes the raw z. GetDistance adds distanceTravelledCut × distanceCut to that, so the start offset comes back at the moment of the cut and the total jumps. The summary comment even documents this, giving 20500 for one cut at z 500. A cut moves the world back by exactly distanceCut, so the offset ought to be subtracted every time. The fix is to drop the branch and always compute position.z minus playerStartPos. I'm not adding a correction term on the cut path, because the plain subtraction is right in every case. The doc example becomes 1 × 20000 + 500 − 100 = 20400.

The score is fed from GetDistance at one point per 10 m. Probably nothing awards a burst of points at the cut now, but that still needs a check.

For the test, I'll drive up to the cut and record z and GetDistance just before it, then move past it. It should assert that the change in distance equals the actual ground driven within ±1, rather than a fixed absolute range that had the jump built in.